The internet sign-up tests are flaky and can hang. When a sign-up fails, the "try a different nickname" and "server error" message boxes are raised from the background worker. The test harness then cannot reliably answer them, and the retry flow cannot be exercised. A dialog that no test expects leaves the run stuck forever instead of failing. A net call still running when a test ends can write into the data files of the next test. Exceptions from reflected calls also lose their original stack trace. I want these tests to be deterministic, to fail clearly, and to cover the retry-with-a-new-nickname path.

Today the test harness's AnswerOpenDialogs walks Application.OpenForms. It records MessageBoxForm texts the first time it sees them and closes a form only when a queued answer matches it. A form with no matching answer is skipped on every timer tick indefinitely, so the test waits forever. Dispose stops the timer and closes Screen right away, even if backgroundWorker1 is still busy with a net call. That call can then finish during the next test and write its files. Call rethrows e.InnerException, which resets the stack trace and hides where the failure really came from.

In the application, the sign-up failure branches call MessageBox.Show directly from worker code. Answering "Yes" reaches UIInternetSetup from the worker thread, where a new sign-up cannot cleanly wait for the worker that is still running. I will marshal both message boxes onto the UI thread with BeginInvoke. I will copy the nickname into a local first, so the delegate does not read p_htParameters later.

In the harness, `seen` becomes a Hashtable that maps each form to the time it was first seen. If no answer matches and five seconds have passed, I add "unanswered " plus the type name and title to Messages and close the form. That way the test fails with readable text instead of hanging. Both answered and timed-out forms go into `answered`, so they are not handled again. I keep the message-text capture to the first sighting. Dispose pumps Application.DoEvents while the worker is busy, for up to 20 seconds, before tearing down. The pump matters because the worker may be waiting on an invoke to the UI thread. Call uses ExceptionDispatchInfo.Capture(...).Throw() to keep the inner stack trace. A bare throw follows it only so the compiler sees the catch exit.

The tests need to change with this. Because the message boxes are now asynchronous, the server-error test must wait for Pending to reach 0 before checking Messages. The taken-nickname test should answer Yes, supply "Bob2", and wait for both the failure and the success results. It should then assert that the retry prompt was shown and that the nickname ends up as "Bob2". Tests that log in should wait until both net results arrive, since those calls share the net board's file.